The button puzzle in ColorMatchingS3 works, but its state is written as bare integers. The starting pattern, the wrap-around in ChangeButtonColor and the solution check in PushTsuboEnterButton all compare buttonColor against 0–3 literals. A reader has to work out which picture each number means, and the solution 0,2,3,1 is opaque. The code should say which picture each value is, with the puzzle behaving exactly as it does now.

Right now buttonColor holds plain indices into buttonPicture. Start sets buttons 0–3 to 0,1,2,3. ChangeButtonColor increments the value and resets it to 0 once it goes above 3. PushTsuboEnterButton calls sceneMgr.OnTsubomaru(2) when the pattern is 0,2,3,1. The class already has picture identifiers, PICT_CAR, PICT_CLK, PICT_TRP and PICT_FLW. The Japanese comment in Start also speaks of storing "each button's identifier". So I'll replace the literals with those names. I assume they map to 0,1,2,3 in that order, and I need to confirm that in the declarations, because the logic depends on the values, not only the names.

With the ordering CAR, CLK, TRP, FLW, the start state becomes CAR, CLK, TRP, FLW and the wrap becomes "above PICT_FLW goes back to PICT_CAR". The target reads CAR, TRP, FLW, CLK. The increment still relies on the constants being contiguous, so I'll keep the existing cycle comments. I'm not introducing an enum, because the sibling ColorMatching classes follow the same named-int-constant style. A test should press each button from the start state and check that the sprite cycle and the wrap after the fourth picture are unchanged. It should also confirm that the required pattern still triggers OnTsubomaru(2) and that others do not.